The upload and restore code in the uploader is hard to follow because its local names do not say what they hold. The loop variable in both the upload and the restore branch is `u1`. The restore branch stores its restore entries in a list named `fileuploadlist`. A page blob is held in a variable called `blockBlob`, and a blob directory in one called `blobPage`. Anyone reading or changing this code can easily be misled about which kind of item is being handled. The names should match what the variables hold, and upload, restore and scan behaviour must not change at all.

The scheduler method branches on `Type`. In the upload branch it gets a `List<FileUpload>` from `ConnectionsXml.GetFileUploadDetails` and loops over it with `u1`. A path that is an existing file is counted as scanned and sent through `UploadFile`. Any other path goes to `UploadDirectory`. If `FilesFailed` did not change during that entry, the record is stamped through `UpdateFileUpload`. The restore branch has the same shape. It keeps a `List<FileRestore>` from `GetFileRestoreDetails` under the name `fileuploadlist`, loops with `u1` again, calls `RestoreFiles` for each entry and then `UpdateFileRestore`. The restore branch is its own block, so reusing the name compiles. It still suggests upload records where there are none.

The blob walk in the restore helper has the same kind of problem. The branch that checks for `CloudPageBlob` casts into a variable named `blockBlob`. That is the name a reader expects for a `CloudBlockBlob`, so the page-blob path reads like a copy of the block-blob path with a wrong label. The directory branch casts a `CloudBlobDirectory` into `blobPage`. It then stores its listing in `blobs1` and passes that straight into the recursive `RestoreFilesType` call. None of these names causes wrong behaviour today. Their cost is that they hide which blob type each branch deals with, which matters most in code that downloads to disk.

I rename each variable to what it holds. The upload loop variable becomes `upload` and the restore loop variable becomes `restore`. The restore list becomes `filerestorelist`, the page blob becomes `pageBlob`, and the directory becomes `blobDirectory`. For the directory I drop the `blobs1` temporary and pass `blobDirectory.ListBlobs()` straight into `RestoreFilesType`. The call still lists once and recurses with the same `filename` and `restorePath`, so the order of work is unchanged. The other option would be a broader cleanup: merging the page-blob and block-blob branches, or pulling out the repeated path-splitting. That changes control flow, so it is a separate task. Here I want a change a reviewer can check by reading names alone.

I have to keep every use consistent. That covers the `FileInfo(...).Length` size read, the `UploadFile` and `UploadDirectory` arguments, and the `UploadCount + 1` passed to `UpdateFileUpload`. It also covers the `RestoreCount + 1` passed to `UpdateFileRestore`, and, in the page-blob branch, `Properties.Length`, the `Name.Replace(":", "")` used for the file path, and the `DownloadToStream` call. If I miss one reference it will not compile, which helps. The risk I actually watch for is a rename that still compiles but points at the wrong thing. Since the two loops sit in separate branches, `upload` and `restore` cannot collide.

All the names are locals inside this file, so no callers elsewhere need changes. The public calls into `ConnectionsXml` and the upload and restore helpers keep their signatures. The comments next to this code describe behaviour, not variable names, so they stay valid as written.

Tests should show that behaviour is identical. For the upload branch, an existing file should add its length to `SizeScan`, raise `FilesScan` and go through `UploadFile`. A missing path should go to `UploadDirectory`. `UpdateFileUpload` should be called only when `FilesFailed` is unchanged. For restore, a container that holds a page blob inside a virtual directory should still be recursed into. The page blob should land under the restore path with its colons stripped, and `SizeScan`, `SizeUpload`, `FilesScan` and `FilesUpload` should be the same as before the rename.